The repair page view model has fallen behind the file model and the history view model. It still uses the old repair state enum, the old conversion format and output path properties, and the old history list, so it no longer fits the rest of the app. When the page loads, the history panel is never attached and list and controller events are not hooked up. The element repair dialog also opens on the raw file without preparing it first. The page needs to load, repair, record failures and show history against the current model, without handlers piling up on reload.

Today `OnPageLoaded` goes straight to the preloader check. Nothing there subscribes to `FullList.CollectionChanged` or to `_repairViewModelController.VmEvent`, and nothing makes sure `_repairHistoryVm` exists or knows about this page. The rest of the class still reads `FileRepairState`/`EnumFileRepairState`, `ConversionFormat`, `OutPath`, `RepairHistoryList`, `FileRepair.Create` and `TSManager.Instance.CopyFile`. The model now exposes `RepairStatus`, `SelectedExportConvertFormat`, `OutputRepairPath` and a `FileRepair(string, RepairType)` constructor, and the history view model is built around `HistoryFiles`. So the work is partly wiring and partly moving every call site onto the new names.

For the wiring, I put the subscriptions in `OnPageLoaded` and unsubscribe each handler just before subscribing it. The page can load more than once, and a plain `+=` would stack handlers and fire list and controller events several times. The history VM really belongs to the locator. That path is not in the build yet, so for now I create it with `new RepairHistoryVM(RepairType)` behind `??=` and leave the locator line as a marked, commented-out hack. Because of `??=`, later loads reuse the same instance, and its `PropertyChanged` handler gets the same unsubscribe-then-subscribe treatment. `SetRepairPage(this)` runs on every load, which should be harmless. I still need to check that it is idempotent.

The element repair entry currently opens `WindowOverlayDialog` as soon as the file exists on disk. The dialog should work on the prepared copy instead. That copy is made by the method that copies the file into the repair temp dir and clears the read-only flag, probably `PrepareElementRepairFile`. When the target sits on different storage, that method also moves the path and goes the offline route. If it returns null, I return early rather than open a dialog on nothing. In that method the template branch rebuilds the file, and `FileRepair.Create(path)` dropped the repair type. With `new FileRepair(file.FilePath, file.RepairType)` the type carries over, and later logic that branches on `RepairType` depends on it.

The copies move to `DirectoryHelper.CopyFile(src, dst)`, which takes no overwrite flag. The temp copy only runs when the target does not exist, so that call is fine. The second copy runs when `CanWriteFileStream(newPath)` fails, and that can mean the file is already there. I still need to check whether `DirectoryHelper.CopyFile` overwrites, or that branch may quietly stop updating the file. The `NLog.Fluent` import goes away because nothing here uses it any more, and `NLog` stays.

The failure and reset paths switch to `RepairStatus.Failed` and `RepairStatus.None`. The GA record now takes `SelectedExportConvertFormat`, the format the user picked, which seems to be what the old `ConversionFormat` meant. `RepairStatus` is tested with `HasFlag` elsewhere, so it may be a flags enum. I keep the equality check for `Failed` because the old code also compared a single state, but I should confirm that no combined value should count as a failure here. The history entry now checks `HistoryFiles != null` next to `IsListAllClosed`, and the force-expand behaviour stays as it is.

Tests should cover several things. Calling `OnPageLoaded` twice must leave one handler each on `FullList`, `VmEvent` and the history VM's `PropertyChanged`, and the same history VM instance across loads. A failed file should record its selected export format. The reset should leave `RepairStatus.None`, `RecheckCounter` 0 and `PendingPreview`. A template-repaired file should keep its `RepairType`. The element repair path should open no dialog when preparation returns null.